The invoice references section in the sales invoice header gets its transmitted document types from the generic sales workflow. It should cover the types used for electronic invoicing and for esterometro, so the references match what is actually transmitted.

Right now TipoDocTrasmDaFlusso comes from RecuperaListaCodTipoDocTrasmDaFlusso called with FunzioniFusso.FlussiDiLavoro.Vendite. That value is a workflow identifier, not a document-transmission flow. So the lookup is probably keyed on the wrong concept, and it may not even resolve. Since this function returns a list, the natural fix is to pass it the flows I actually want: FunzioniAnagrafiche.FlussoDocTrasm.FattEle and FattEleEsterometro, joined with a comma. The other choice is two separate calls with the results merged, but that duplicates work and the joining.

I still need to check that the function accepts a comma-separated flow list and turns it into a proper IN filter with the right quoting. I also need to check how the enum values become strings when concatenated: names or numbers. A test should configure document types under both flows plus an unrelated one. It should then confirm that the resulting list contains exactly the first two.